When the machine is offline but a proxy URL is configured, payment requests still go to the cloud first, even though the connectivity check already knows the cloud cannot be reached. Those requests should go straight to the proxy so offline payments work without a pointless cloud attempt.

Right now the router asks InternetConnectivityService.GetOptimalPaymentRouteAsync for a route. It only uses the answer to set routedToCloud, which decides whether a failure may fall back. Apart from that, it always awaits cloudAction first. So an offline request with a proxy URL tries the cloud and has to fail before anything else happens. Since the fallback seems to hinge on a Cloud route, such a request probably surfaces the cloud error instead of ever reaching the proxy.

I will pick the action from the route: cloudAction when routedToCloud, and proxyAction otherwise. Making the choice inside the existing try keeps the surrounding structure. Reordering the fallback would not help, because the problem is the first call itself. The catch block still needs a look: when the route is not Cloud, a proxy failure should not be retried against the proxy. The sibling router compares against DirectFiscalHttps and needs the same adjustment.

The test should point the probe at a dead port so the service reports no internet, with a proxy URL set and the cache cleared. It should make cloudAction throw a PaymentApiException and check that the proxy's result comes back.